The camera device class still calls the old native wrapper, but the shared uEye binding it is moving to has no capture-wait constant and no imports for freezing a frame, auto-exit, sensor configuration or exposure time. Until these exist, the camera cannot be moved over completely and the two bindings to the same library must both be kept.

The binding class already declares the library entry points as static externs, for example is_WaitEvent, along with some flag constants. The camera class still goes through NativeCameraWrapper for IS_FreezeVideo, IS_EnableAutoExit and the IS_WAIT argument. To switch it over, the binding needs matching declarations. I add Wait = 1 as an int, because it is passed to the capture calls as their wait argument. I also add FreezeVideo, EnableAutoExit, SetSensorConfiguration and SetExposureTime with EntryPoint names that match the is_ exports. An enum or a uint flag would not match the int parameters that the other calls use, so a plain int constant keeps each call site a one-line substitution.

Signatures have to match the native ones exactly. SetExposureTime returns the applied value through an out double. SetSensorConfiguration takes four int arguments. The camera class then changes every IS_ call to the new name. CaptureVideo and StopLiveVideo also need to exist in the binding, which I still have to check. A test should confirm that each entry point resolves and that Wait equals 1.